When saving a tax year, the checks against a company's other years do not always look at the same company. One check picks the company from the current node, whether that node is the company itself (Add New) or a tax year under it (edit). The later checks find the company in other ways, which can fail or pick the wrong company. All checks should use one company.

Right now the loop over the other years finds the company like this: it takes CurrentNode.Tag when CurrentNode.NodeType is NodeType.Root, and CurrentNode.Parent.Tag otherwise. It then reads ThisTaxYears for that company's ID. The later checks do not do this. The one that compares against the latest year reads ThisTaxYears[comp.ID], and I still need to confirm that comp is always the same company. The edit branch that limits end-date changes to the most recent year reads ThisTaxYears[(CurrentNode.Parent.Tag as Company).ID]. That branch is probably only reached when editing, where the parent really is the company. Still, the `as` cast would give null if it ran while CurrentNode is the company node. So the same rule is written three different ways, and they can drift apart.

I'll look up the company's SortedDictionary<string, TaxYearTag> once, before the loop, using the root-or-parent rule that already handles both modes. Then the loop, the latest-year check and the edit-branch check all read from that one dictionary. I'm not adding a helper method, because a single local is enough. I need to make sure the local is declared in a scope that both later branches can see. Each later check still takes Values.First() as the latest year, which relies on the key order from ProcessUpdateLocalData. A test should save a new year from the company node and edit a non-latest year. In both cases the checks should run against the right company's years, with no null cast.